The two static `Write` overloads in the logging helper keep the logger they fetch in a local variable named `_l`. The name is cryptic, easily misread as `_1` or `_I`, and its underscore prefix looks like a private-field convention. It should get a clear, conventional local name so the methods read plainly. Logging behaviour must stay exactly the same.

Both `Write` overloads, the one taking only a message and the one taking an exception plus a message, call `GetLogger(logger_name)` and store the result in an `ILogger` local called `_l`. A switch on `LogType` then dispatches to `Warn`, `Debug`, `Info` or `Error`, with `Error` also serving as the default. The logic is fine. The problem is the name: `_l` says nothing, and the leading underscore suggests a field rather than a local. I'll rename it to `logger` in both methods and change nothing else. I'm not pulling the shared `GetLogger` plus switch pattern into a helper. That would change structure, and the two switches really do differ: the exception overload also sends `Console` to `Debug` and `KomisInfo` to `Info`, which the message-only overload doesn't. I'm keeping that difference as it is and not harmonising it in a rename.

The variable is local to each method, so nothing outside has to change, and `logger` doesn't clash with any parameter, since the parameter is `logger_name`. Every use of `_l` inside the switch arms has to be updated, or the build fails. A test only needs to pin down that each `LogType` still reaches the same log level for both overloads, including the default-to-`Error` path.